In the NavigatePro installer code, every place that calls msiexec builds the complete command line on its own, and each one repeats the " /qn /norestart" suffix. These are the Plantronics SDK component installs, the product uninstalls by product code, and the NavigatePro install itself. With the suffix copied at each call, the quiet, no-reboot behaviour can easily drift or get left off when a new call is added. I want every msiexec run in the sequence to be quiet and never restart Windows, with that policy defined in a single place. The version check's error text is also written out twice, and each copy should say the same thing.

Right now msiexec is run through ExecuteCommandlineObject from three places. InstallPlantronicsComponent passes "/i" plus the quoted path under m_plantronicsDirectory. UnInstallProduct passes "/x" plus a product code. The NavigatePro install passes "/i" plus the quoted path under m_workingdirectory. Each call appends " /qn /norestart" itself, and each passes m_exePath and false. Nothing in the code guarantees that these flags match. The doc comments say "Quiet msiexec" only because every caller happens to remember the flags.

I'll add a small helper, ExecuteMsiexec(argument, exitCodeHandler). It appends " /qn /norestart" and forwards to ExecuteCommandlineObject with the same executable name, working directory and false flag as today. The three callers then pass only the verb and its target. I'm not putting the install or uninstall verb into the helper, because the callers differ in their exit-code handling. UnInstallProduct passes a possibly null handler straight through, and the install paths use lambdas that check exitCode == 0. A thin wrapper keeps each of those paths as it is. Because the quiet, no-restart behaviour now lives in the helper, I'll remove "Quiet" from the other two doc comments. The early return in UnInstallProduct for an empty product code stays ahead of the call, so that case still dispatches InstallOnlyPlantronicsSuport.

The resulting command strings have to come out byte-for-byte the same. Argument, then a space, then the flags reproduces exactly what the callers built before, and the quoting around the installer paths stays in the callers. There is also a smaller cleanup in the version check. When index < 1, the same message is built twice, once for ConsoleWriteError and once for ProgressString. I'll build it once into a local and reuse it, with the newline still added only for ProgressString. The behaviour and the return false stay the same.

A test should confirm that each path produces the identical msiexec argument string. For a component install that is /i "dir\file" /qn /norestart. For an uninstall it is /x {code} /qn /norestart. It should also check that the handlers still receive the exit code, that an empty product code never reaches msiexec, and that the version error text matches in both outputs.